In boss mode the timer bar drains a fixed amount every frame, so it empties faster on fast machines and slower on slow ones. It should drain by elapsed time, matching today's 60 fps pace at any frame rate, so players get the same time everywhere.

Right now the boss timer branch sets `timerNum` to 0.1 every frame, adds `Time.deltaTime`, and subtracts `timerNum * speedUp` from `timer.fillAmount`. The fixed 0.1 is the cause. With the 0.02 factor the comment assumes, a 60 fps frame drains about 0.0023, so a full bar empties in roughly 430 frames. At other frame rates, the same frame count takes a different amount of real time. The main `GameManager` timer has the same flaw, with a base of 1, and gets the same fix.

I don't want to retune the difficulty, so I keep the 60 fps numbers. I replace 0.1 with `6f * Time.deltaTime`, which equals 0.1 when deltaTime is 1/60. The added deltaTime term is already proportional, so the whole drain becomes `7 * deltaTime * speedUp`, linear in elapsed time. That is about 7.2 seconds for a full bar at any frame rate.

One edge case is a long hitch frame, which now removes a large chunk at once. The fill amount is probably clamped at zero, but that needs a look.

A test should check two things: the same total time simulated at 30 and 120 fps drains the same amount, and a 1/60 s frame still drains the old per-frame value.